XMLQuote swaps its escapes for carriage return and line feed. A '\r' is written as &#xA; and a '\n' as &#xD;, so after a round trip through XML line endings come back reversed. Each character should get its correct reference, and the doc comment should say so.

Right now XMLQuote gives back null or empty input unchanged. For anything else it goes through the characters and writes escapes into builder1. The '\r' case writes "&#xA;" and the '\n' case writes "&#xD;". That is backwards, because 0xD is carriage return and 0xA is line feed. Any parser that decodes these turns CRLF into LFCR and a lone '\n' into '\r'. The doc comment even says the mapping is "as written here", which records the mistake instead of the intent. The fix is to swap the two literals and rewrite the summary to state the correct mapping. The other cases, such as "&amp;" and "&#x9;" for tab, stay as they are.

A test should check that "\r" gives "&#xD;" and "\n" gives "&#xA;". It should also check that "a\r\nb" gives "a&#xD;&#xA;b" and that null and empty strings still pass through. Callers that depended on the swapped output, maybe code that decodes it by hand, probably need a look.